Dialog callers prepare DialogEx through many differently named helpers: FixDialogSize, Theme, Setup, Prepare, zON, MustCancel, HideButtons and others. The names do not say what each one does, so it is hard to know which to call before showing a dialog. Callers should use one clearly named, consistent preparation call.

Right now, before ShowModalAsync, the three dialogs in this file each call dialog.FixDialogSize(). Elsewhere, callers doing what is probably the same preparation step use Theme, Setup, Prepare, zON, MustCancel, HideButtons, ShowOkCancelButtons or SetAppIconOnMac. Some names, like zON, BOT, QOb and uOs, are unclear. Others suggest sizing or theming, which may not be what the step does. Many of the names likely point at one behaviour: hiding the "keep open" option. I want one descriptive name, HideKeepOpen, with ShowKeepOpen as its opposite. A single name is better than keeping a few aliases, because aliases would keep the confusion alive.

In this file the change is a straight swap in all three places. The order of calls stays the same, including the two where DefaultButton.Enabled is set to false first. Related helpers in other files also get clearer names: SetCloseCaption and SubscribeShownFocus. I still need to check that FixDialogSize did nothing beyond what HideKeepOpen does, such as actually fixing the size. If it did, these 350×300 and 350×250 dialogs could change. A test should check that the keep-open control is hidden and that the dialog's size and its disabled default button are unchanged.